The editor window's tests only cover typing an order into a single block and having a bad field value rejected. Most of what users do in that window is untested. That includes switching an order between single and double, moving between orders and jumping to an order by number, adding orders with Alt+Enter, inserting and removing, repeating the previous order with Alt+R, and the order list's right-click menu, drag-and-drop and double-click. A regression in any of these would go unnoticed. I want tests that pin each of these jobs down. They need a clean shared state between tests, so one test's leftover validation error cannot affect the next.

Right now EditorTests has a single test. It picks an order, types a valid and an invalid value into its fields, and checks the message "xRedford is not a valid value for this field." and the value kept in lblArgument1. It stops there. It never checks what the window does with that bad order once the user moves on. I will extend it to click bniMoveNextItem and assert that the first order's lblNumber in its MyListBlockSingle turns orange. That is how the order list flags an order left with an error.

Leaving an invalid value behind probably sets Helper.ValidationError, and that is shared static state. The test host already resets Helper.SelectedOrders, Helper.Clipboard and Helper.IndexTable and resets Settings for each test, but it does not reset this flag. A later test that navigates could be blocked or coloured differently depending on which test ran before it. So the host's reset should also set Helper.ValidationError back to False. That belongs with the other Helper resets, not in each test.

For the new tests I want to go through the real controls rather than calling internal methods. That means PerformClick on buttons and menu items, and the existing Raise helper for protected handlers like OnKeyUp, OnMouseDown, OnDragDrop and OnDoubleClick. This covers the wiring a user actually hits. Several tests need the order list panel, so a small private function that finds the one OrderList among the editor's controls avoids repeating that lookup.

The cases worth pinning are mostly about numbering and bounds. A double order takes two order numbers. After butDouble the block should be an EditBlockDouble, it should contain cboControl34, and the order's MyListBlockDouble should be in pnlOrderList. The next order should be numbered 3, and butSingle should bring it back to 2. Navigation on a 30-order sheet should wrap: previous from the first order goes to 30, next from there goes to 1. Typing 5 into bniPosition and leaving it should jump to order 5. Typing 32 should give "32 is not a valid order number." Alt+Enter on the last order should add a 31st and make it current. Insert should put the new order before the current one, so codes read "", "RAI" with the RAI order numbered 2. Removing it should leave the current order as the original RAI at number 1.

Repeat has an awkward edge under Mono. Alt+R replaces the edit block, and Mono checks a removed control that still held the focus. So the test focuses bniPosition first and says why in a comment. It then checks that the new current order copies both the code BGU and the corrected argument xNorthgate. This also covers the case-fixing of "xnorthgate".

The order list test covers the remaining menu and mouse jobs in one sheet. Mouse-down on a row selects just that order. Copy and then opening the menu on row 2 enables "insert copied", which yields RAI, "", RAI, "" across the first four orders. Insert new grows the sheet to 32, and remove brings back the original first order. Drag needs Helper.Dragging set before raising OnDragDrop with a DataObject holding the first order. Afterwards that order should sit at index 5 with OrderNumber 6. Finally, double-clicking row 7's lblArgument2 should set the sheet's Index to 7. A class summary will name these jobs so the file's scope is clear.